Our scene tests fetch a component from a named object through a base-class helper called just `C<T>(name)`. A one-letter name tells a reader nothing, and it sits right beside `Runner.Find`, which does a closely related job. The reflection helper is also written two ways: some tests say `Host.Build.Get`/`Set`, others just `Build.Get`/`Set`, sometimes in the same file. I want the component lookup to have a name that says what it does, and reflection access written one way everywhere, with no change to what any test checks.

Right now every test class leans on a helper, `C<T>(name)`, that returns a component of type `T` from the object with the given name: `C<Toggle>("ShopToggle")`, `C<HumanoidInput>("Pirate")`, `C<Text>("Text")` and so on. In the tutorial tests the `Harvester` property is built on it, and so are checks on the shop toggle, the dialog text and the Pirate's input. Those same tests call `Runner.Find(...)` to get plain GameObjects, so one idea, finding something by name, is spelled two different ways.

The need is readability, not a bug. A reviewer who meets `C<IslandMob>(name)` inside the `Fight` loop, or `C<Animator>("Boar")` in an assert, has to go and look up what `C` means. `Find<T>` reads as the typed form of `Runner.Find`, which fits what the tests already do. I'm not going with a longer name like `GetComponentByName`, because these calls are often chained inside a single `Assert.True` with several terms, and a long name makes those lines hard to read. The reflection calls are the second issue. `Host.Build.Get(...)` and `Build.Get(...)` both appear, and since the short form already compiles in these same classes, the `Host.` prefix only adds noise. I'll drop it wherever it shows up, in the `_takenQuests` check, the `FSM` checks on the boar and the Pirate, and the `_currentIslandKey` setup in the map tests.

The definition of the helper probably lives in the shared test base class. I need to rename it there, then update every caller: the tutorial, mob, map and inventory tests, and any other fixtures that use it. While I'm editing the inventory setup I'll also swap the bare `0` passed to `StoragesModule.Add` for `StoragesModule.PlayerInventoryId`, so the setup says which storage it fills. Before making that swap I need to confirm the constant really equals 0.

One edge case to check: a generic `Find<T>` declared in a class that derives from, or uses statics of, `UnityEngine.Object` could clash with or shadow other `Find` methods. I need to make sure every call site still resolves to the test helper and not to something else in scope. I also need to grep for any `C<` left behind so nothing still points at the old name.

This is a pure rename, so no test should change what it asserts. The right check is that the whole suite builds and gives the same results as before. In particular the `Harvester` property, the `FSM` null and not-null checks around `TutorialStep.Completed`, and the `Build.Get` of `_takenQuests` should behave exactly as they do now.